When a cashier scans a UPC and the product lookup fails, for example because the code is unknown or the service errors, the failure is silent or crashes the component. The cashier should instead see the error message on screen and be able to keep working.

OnScanUpcProduct is an async void handler. It returns early on an empty Upc, then awaits productService.GetByUpcAsync, then CleanScanBoxItem, then re-renders via InvokeAsync(StateHasChanged). Because it is async void, any exception thrown by the lookup or the cleanup has no awaiting caller to catch it. It probably escapes to the synchronization context, where it can take down the Blazor circuit or simply vanish. In either case the user gets no feedback.

I'll wrap the whole body in a try/catch and report ex.Message through the snackbar already injected in this component, using Severity.Error. Converting the handler to async Task would be cleaner, but that means checking how it is wired to the scan event, so I'll keep the signature. If the lookup fails, selectedProduct keeps its previous value and CleanScanBoxItem is skipped, so the scanned code stays in the box for a retry. A test should make GetByUpcAsync throw and assert that an error snackbar appears with that message and that nothing propagates.